The FPS/test-version overlay script still builds every piece of text through the Boo runtime's string-addition helper. That keeps a dependency on Boo.Lang.Runtime for nothing more than joining strings, and it makes simple label text hard to read. The project is dropping that runtime reference across its scripts, and this file has to build without it. The overlay must look exactly as it does now: the same three-line "TEST VERSION" labels on the left and right edges, and the same "Test Version - FPS: " box with the value to two decimals. The font-size save and restore must also stay as it is.

Today the script pulls in Boo.Lang.Runtime and calls RuntimeServices.op_Addition in three places. The first is in the update path, where fps is set to an empty string joined with (accum / frames).ToString("f2"). The second is in OnGUI, where the two edge labels are built from nested op_Addition calls that alternate "TEST VERSION", "\r\n" and "TEST VERSION ". The third is the bottom box, which prefixes fps with "Test Version - FPS: ". None of these needs dynamic dispatch. Every operand is already a string, so the runtime helper only adds an assembly dependency and some noise.

I plan to replace each call with plain C# string handling and then drop the using directive. For fps, joining with string.Empty does nothing, so assigning the ToString("f2") result directly is enough. For the labels, I'll write them with the + operator over the same literals in the same order. The trailing space in the middle "TEST VERSION " line has to stay, so the rendered text does not change. I considered string.Format or a single literal with the line breaks built in. I prefer + chains because they match the form the other scripts are moving to, such as the MenuScript concatenations, and the compiler folds all-literal chains anyway.

One edge case is the box before the first interval ends. The comment says fps stays unset until then. In C#, + with a null string gives just the prefix, so it should not throw. I have not confirmed how op_Addition handles null, so whether the text before the first update matches today is something to check. Nothing else in the file relies on the Boo namespace once these calls are gone, so removing the using should be safe. The Object alias and System stay as they are. Several other scripts drop the same using, and whether any of them still calls RuntimeServices needs a look before the runtime reference itself is removed.

A test should pin down the exact label string with its CRLF separators and the trailing space, and the box text "Test Version - FPS: " followed by a two-decimal value. It should also check that GUI.skin.box.fontSize is restored to its earlier value after OnGUI runs.